When the same potion sits in two belt slots and I drag one back to the shelf, both belt positions and their hotbar slots get emptied. Only the dragged slot should clear; the other copy should stay equipped, with shop stock adjusted for one potion.

Returning a belt potion currently goes through PotionBelt.Remove(SO_ItemData). That method clears every slot holding that item, not only the first, along with its hotbar slot. With one Potion of Speed this was harmless, and the existing test only checks that case. With duplicates, one drag wipes both. The item data cannot tell the two copies apart, so removal needs to be keyed by the belt position the drag came from. I'll give PotionBelt a remove-by-slot-number that clears that _potions entry and calls InventoryHotbar.Instance.ClearSlot for the same number. The belt slot will override Remove to call it with its _number and null out _itemInSlot. I'm leaving the item-based removal as it is, since other callers may rely on it; those still need a look.

The test should set up the duplicate case. Before dragging BeltSlot1 back, it takes a second Potion of Speed from the shelf into BeltSlot2. After the drag, hotbar[0] should be null, hotbar[1] should still be Potion of Speed, and Stock("Potion of Speed") should be 1.